Three screens in the library navigation show the wrong content or are missing. A folder's screen leaves out some of what the folder holds, so it does not match what the tree shows under that folder. A month or year picked from the calendar screens has no content of its own. A closed safe can be navigated to without first asking for its password. Each of these should behave as the tree and the calendar promise, and a closed safe should open only after its password is entered.

Right now, Navigate makes any state current without checking its selected object. The content switch answers a Folder with Folder_AlbumsWithOutProtected, and the name suggests that returns only the folder's albums and leaves out its subfolders. The tree reads a folder's children through the executor's tree node, so the folder screen and the tree disagree. A CalendarMonthQueryAlbum or CalendarYearQueryAlbum matches no case at all, so opening a month or year from the calendar has nothing to show. For folders I'll switch to Folder_GetContentSorted, which should list subfolders and albums in a stable order. For a month I'll use CalendarMonth_FilesWithOutProtected. I see no year-level query, so a year takes the months from Calendar_GetMonths that share its Year and joins their files.

The safe check goes at the top of Navigate, not in each caller. The tree, commands and reloads all pass through Navigate, so that one check covers every route in. If the selected object is a closed Safe, SafeCommands.OpenSafe asks for the password. If the dialog is cancelled, Navigate returns and the current screen stays as it is. An opened safe skips the prompt. Tests should check that a folder's screen lists the album inside it, that opening that album shows its photo, and that January shows only the January photo. The photo taken late on 31 January is a good edge case for where the month boundary falls.